When a drawing is exported to DOCX with its text wrapping set to Tight or Through, the output probably does not open cleanly. The wrap elements are written with no wrap polygon, and the WordprocessingML schema expects one for these two wrap types, so Word may flag the file as corrupt or drop the wrapping. Tight and Through wrapping should produce valid markup that Word accepts. Until the real outline of the shape is known, text should wrap around the drawing's rectangular bounds.

At present the wrap-building switch in ExportDocxDrawingPlacement creates WrapTight and WrapThrough through the parameterless constructor and sets only WrapText from placement.Wrap.Side, with BothSides as the default. Both elements come out empty. As I understand the schema, wp:wrapTight and wp:wrapThrough each require a wp:wrapPolygon child. Square and TopAndBottom need no child, so those branches are fine, and the problem is only in these two cases.

The export has no contour data for the shape, so I will not try to trace one. I will write a default polygon that covers the whole extent, in Word's normalized 0–21600 coordinate space. It has a start point at (0,0) and line-tos through (0,21600), (21600,21600) and (21600,0), and it closes back at (0,0). That wraps the text like Square but keeps the element valid. I will put it in a small private helper, BuildDefaultWrapPolygon, and pass it to both constructors. The OpenXml types take child elements in their constructors, so the object-initializer shape of the code stays the same. Each call builds a new instance, which matters because an OpenXmlElement cannot have two parents. I will leave the Edited attribute on the polygon unset, since Word then treats it as a default outline rather than one the user edited.

No other code has to change. A test should export a drawing with Tight wrap and one with Through wrap. It should check that each wrap element holds exactly one wrapPolygon with a start point and four line-tos at the corners, that WrapText still follows the configured side, and that the document passes the OpenXml validator.